The click sound on support/cancel presses in UIEventSupportUnit is tied to the `panel` reference. That sound should not depend on whether the panel is assigned or what it points to. It should come from the unit's own GameObject, so the click plays reliably whenever the press is handled.

In the update path, once IsSupportPress or IsCancelPress has been held long enough, the handler runs its action and clears or keeps the flag. It then calls AudioManager.Instance.PlayUI with panel.gameObject as the source, "ETC/UI_SFX_CLICK" as the clip and ePlayType.NONE. Because of that, the click depends on `panel`. If `panel` is unassigned or has already been destroyed, reading panel.gameObject probably throws, or it ties the sound to an object that may be going away because of the very action just triggered. The unit itself is the thing being pressed, so its own gameObject is the natural owner.

I considered null-checking `panel` and falling back to the unit. That keeps two sources, and I don't see a reason in these lines for the panel to own the sound. Instead I'll use `gameObject` in both the support and cancel branches so they stay consistent. The clip name and play type stay as they are. A test should press and cancel with `panel` left unassigned and confirm the click plays without error. I still need to check whether AudioManager uses the passed object for lifetime or positioning.